Some tests in the profile shop test class do not test the game as a player meets it. One buys the coins-x2 consumable and then calls the shop's per-run apply methods by hand, copying what the engine is assumed to do at run start. Another only restates the four coin-pack quantities from the shop definitions. The run tests already cover a bought coins-x2 consumable through a real run. I want these two tests dropped so the suite checks real behaviour once, and does not break when prices are tuned or the engine's start-up changes.

AConsumableBoughtIsAppliedToTheNextRunAndSpent buys coins x2 through NTF_STORE_PRODUCT_BUTTON_PRESSED with 1000 tokens. It then runs a two-pass loop that calls mApplyCoinMagnet, mApplyCoinsX2, mApplyDoubleDamage and mApplyAmmoCrate directly. The comment claims this is how clEngine.Start begins a run, but nothing ties that copy to the engine. If the start-up order or set of calls changes, the test keeps passing against a sequence the game no longer uses.

The run tests already start a real run with a coins-x2 in stock. They assert clEngine.MOD_CoinX2, the stock dropping by one, and a touched coin paying 2 tokens. That is the stronger check, so I am removing the hand-driven one rather than rewriting it with Play(). TheCoinPackCategoryHoldsItsFourPacks only compares clShopDefs.cSHOP_DEF.pCoins quantities to a literal array. It pins data, not behaviour, and would fail on any change to a pack's quantity, so it goes too.

One thing the loop did cover is the second pass: with the stock at zero, MOD_CoinX2 stays false. I still need to check whether any run test starts a run with an empty stock. If none does, that is a gap worth a real-run test later. Once both tests are gone, nothing needs System.Collections, so that using goes. System.Linq stays; whether anything left still needs it is worth a quick check. The remaining sniper purchase test has to keep passing with no exceptions counted.